Splitting a line by several points misbehaves. When a later split point falls on the piece before the first split point, it is ignored, so that piece is never divided. Separately, sampling a raster elevation for a point just past the right or bottom edge still tries to read a pixel that does not exist, when it should fall back to the default value. Both should behave correctly.

The multi-point split first cuts the line at pSplitPts[0]. It then loops over the remaining points, and for each one it searches lstResult for the piece to cut. That inner search starts at j = 1, so lstResult[0], the segment before the first split point, is never tested. If the points aren't ordered along the line, a later point lying on that first segment is silently dropped. I'll start the search at 0 so every piece is a candidate. The existing null check on lstResult[j] stays as it is. I'm not sorting the points along the line instead, since widening the search is simpler and covers any order. A test should split a line using two points where the second lies before the first, and expect three pieces.

The elevation lookup maps the point with raster.MapToPixel and then checks the column and row with <= against rRasterWidth and rRasterHeight. Pixel indices run from 0 to width−1, so a column equal to the width, or a row equal to the height, reaches GetPixelValue out of range. Changing both comparisons to < keeps those points at rDefault. A test should sample a point that maps exactly to column == width and expect rDefault. I still need to check that rRasterWidth and rRasterHeight really hold pixel counts and not last indices.